A driver's board and the optimised trips-for-driver query still list trips that have been delivered, even though the driver no longer holds them. Both should show only the trips still in the driver's hands, up to picked up, so that dispatchers see a driver's real current load.

At the moment `UpdateDriversBoards` keeps a trip on a board when its status is strictly above `STATUS_1_NEW` and strictly below `STATUS_6_VERIFIED`. That means a delivered trip stays listed. The optimised query behaves the same way, which is why D01's result includes T1006, probably a delivered trip, alongside T1004. There is a second problem: a pushed trip is only matched against the driver it now names. If a trip is reassigned, it stays under its old driver. I will make the upper bound inclusive at `STATUS_4_PICKED_UP`, so delivered, verified and anything else higher falls to the spent branch. Before that, every pushed trip gets removed from all drivers, so reassignment and spending are both handled the same way.

The server-side optimised filter has to use the same bounds, so the board and the query agree. The test for D01 should expect only T1004, which shows that the "3 up to 4" range excludes delivered trips.